The stocktaking form picks its starting warehouse without checking whether the current user may access it. A user without rights to the warehouse flagged as default still gets it selected. If there is no default and no active warehouse, the form throws. Also, when the selection changes quickly, an older, slower stock query can finish last and overwrite the grid with the wrong warehouse or date. The form should open on a warehouse the user can access, or on none, without crashing. The grid should always show the latest selection.

Initialization takes the single warehouse marked Domyslny. If there is none, it falls back to the alphabetically first active warehouse from the full list, using First, which throws when no warehouse is active. Neither path checks the user's profile, so the chosen value can be a warehouse the user has no rights to. That may not even be among the combo's items, since the combo is probably filled with permitted warehouses only (still needs a look). I'll clear the default when CCommonSettings.CurrentUserProfile.HasAccessTo rejects its upper-cased Guid string. The fallback will then read the combo's first item instead of re-filtering the raw list, so it matches what the user can actually pick. An empty combo gets a null EditValue instead of an exception. This relies on the combo already being ordered by name and active-only, which I should confirm where it is populated.

The stock load starts a task and marshals the result back with Invoke. Several loads can overlap, and whichever finishes last wins. I'll keep an integer counter on the form. Each load increments it and captures the new value, and the Invoke callback drops results whose captured value is no longer current. Reading and writing the counter only on the UI thread avoids locking. Cancellation tokens would be heavier, and DajStanMagazynu probably doesn't accept one anyway.

Tests should cover three start-up cases: an inaccessible default falls back to the first combo item, an empty combo leaves the value null, and two rapid loads where the first completes last leave the second's data and caption.